When the button is drawn in its normal (non-outline) style, the vertical shading from the fill colour to its darker shade does not line up with the rounded shape that is actually painted, so the fill looks slightly off. The gradient should follow the button's painted shape exactly, so it looks consistent at any size.

In the non-outline branch, the paint code fills the rounded `path` with a `LinearGradientBrush` running from `fill` to `ControlPaint.Dark(fill,.15f)` at 90 degrees. The brush bounds are a fresh rectangle covering the whole control, from 0,0 to Width-1,Height-1. The path itself is probably built from the local `rect` that the method already computes, likely inset so the glow pen of width 4 has room. If so, the gradient starts and ends outside the visible shape, and the fill shows only the middle part of the shading. The mismatch changes with size and with how far `rect` is inset. I still need to check how `rect` is defined.

The fix is to pass `rect` to the brush so the gradient and the filled shape share one source of bounds. That also stops the two from drifting apart if the inset changes later. The gloss overlay keeps its own top-half rectangle, and the outline style uses a solid brush, so neither needs to change. A check should confirm that the top edge of the filled shape gets `fill` and the bottom edge gets the darkened colour.